The Black Friday sale pop-up has two problems. First, the Buy button's pulse grows every time the pop-up finishes showing. Each show starts another endless pulse from the already enlarged scale, so the button creeps bigger and pulses get stacked. Second, the product's dollar price is read with the device's locale, so on locales that use a comma decimal separator the price is misread or fails to parse. The button should always pulse around its original size, and the price should parse the same on every device.

Right now TweenComp starts a HOTween loop on BuyNowButton.transform, aiming at localScale times 1.07 with an infinite yoyo. It reads the target from the transform's current localScale, and it never stops any earlier tween. When the pop-up is shown a second time, the old loop is still running and may have the button part-way enlarged. The new loop then uses that inflated scale as its base, and the two tweens fight over the same property.

My fix is to remember the button's resting scale the first time TweenComp runs, in a field set to Vector3.zero until then. On each call I kill any tweens on the button's transform, snap localScale back to the stored base, and tween toward base times 1.07. I keep the capture lazy in TweenComp rather than adding it elsewhere, because that keeps the whole fix in one place. It also works as long as the first call happens before any pulse has touched the button, which is true because nothing else starts this loop that I know of. The zero sentinel would break only if the button's real scale were zero, which is unlikely. HOTween.Kill on the transform also stops any other tween on that transform, so I need to check nothing else animates it.

The dollar parse should use CultureInfo.InvariantCulture, because the value comes from XML. The Halloween, Cyber Monday and Thanksgiving pop-ups parse the same field the same way and need the same fix. A test should show the pop-up several times and check that the button's scale stays within base and base times 1.07. It should also parse a value like "4.99" under a comma-decimal culture.